The purchase form still calls several shared helpers by names that say nothing: one that fetches the stored registration details and its email, one that shows the yes/no confirmation box, and one that sets the placeholder text on the email box. Those helpers now go by descriptive names elsewhere in the project, so the form no longer builds against them. The form should use the current names and keep behaving exactly as before: the same pre-filled email, the same confirmation prompt, and the same hint text.

Today the static entry point that opens the purchase form fills `defaultEmail` from the caller's email if one is given. Otherwise it uses the email held in the stored user info, which it reaches through `LicenseManager.smethod_0().method_2()`. `BuildOrderQuery` calls `smethod_0()` and discards the result before it computes the order code. The email-in-use check asks for confirmation through `MessageHelper.smethod_10` with Yes/No buttons and the second button as default. `InitializeComponent` sets the email box's hint with `txtEmail.method_1`. What these names mean is unclear from the names alone. `LicenseManager` now exposes `GetUserInfo()` returning a `LicenseInfo` with `GetEmail()`, and `MessageHelper` routes everything through `ShowMessage`, so the old calls no longer resolve.

I only swap each call to its descriptive counterpart and leave the arguments, the button and icon choices, the default button and the hint string untouched. That keeps the behaviour identical. I keep the bare `GetUserInfo()` call in `BuildOrderQuery` rather than dropping it. It probably just makes sure the stored info is loaded, and removing it is a separate question from renaming. `smethod_34` and `smethod_39` keep their names on `LicenseManager`, so I leave those calls alone. The hint setter lives in designer code, so I edit it carefully to keep the designer able to load the form. Other forms probably still use the old names, and that needs a look across the project.

A test should open the purchase window with no email and check that the box is pre-filled from the stored registration email. It should also check that answering No to the in-use prompt returns focus to the email box without continuing. Finally, it should check that the hint text is the same.